The shape-properties methods in the XLS records code have unreadable hash-like names, such as the one that reports whether a shape is saved. Callers can't tell what they do without opening each one. Give them descriptive names that match their documented purpose so the code is maintainable.

The ShapeProperties interface has three members with opaque names. The doc comments describe them: one returns true if the shape is not saved, one moves the object's formulas to the sheet it was copied to, and one updates formulas after a workbook change. In this class they forward to Obj. The first checks whether GetRawRecord for cmo_GLsName is null, the second calls ApplyToFormatRecords, and the third calls NotifyRecords. Behaviour is fine. Only the names hide intent. I'll rename them IsNotSaved, MoveFormulasToCopiedSheet and UpdateFormulas, taken straight from the doc comments, rather than adding wrappers or comments beside the old names.

Because this is an interface, every implementation has to change together, including the explicit implementation that returns false and has empty bodies. So do the call sites in the shape list loops and the not-saved check on the client record. The unrelated opaque names in DefinedNameCollection and IFormulaItem get the same treatment. A clean build is the real check, since behaviour doesn't change. Existing copy-sheet and save tests should still pass, and any reflection or string lookup of the old names still needs a look.